The DNI/RUC lookup endpoints have the accepted client key and the upstream bearer token written directly in the code, so rotating either one means rebuilding and redeploying. Both should come from configuration, under `ConsultaDniRucKey` and `ConsultaDniRucToken`. The generic 500 responses also return the exception message and stack trace to callers, and they should return only the generic text. On the e-invoicing client side, an expired access token should lead to a fresh login and a retry, not a failure. A document query that the API answers with an error status should return null.

In the controller, the DNI and RUC endpoints first check that a `Key` header is present ("No ingreso la Key"). They then compare it with a literal string. The RUC call to the upstream service sends another literal as its bearer token. The same controller already reads the upstream base URL from `_configuracion["ConsultaDniRuc"]`, so the configuration object is injected and in use. Two catch blocks build their 500 response by appending `e.Message` and `e.StackTrace` to the generic message, which hands internals to any caller.

The fix on that side is to read `_configuracion["ConsultaDniRucKey"]` and `_configuracion["ConsultaDniRucToken"]` where the literals are now. I could introduce a typed options class or read environment variables directly. But `_configuracion` is already how this controller gets its settings, so a plain indexer keeps it consistent and lets tests override values through the host. The catch blocks just drop the exception details and keep the generic text. One consequence: if `ConsultaDniRucKey` is missing from configuration, every supplied key is rejected. So the app settings, and probably the test host's configuration, need the entry. The existing DNI/RUC assertions in the test depend on whatever key the test client sends, so I need to check that the test configuration supplies the matching value.

For the DNI/RUC test, I want to prove the value really comes from configuration. I'll use `WithWebHostBuilder` and an in-memory collection to set `ConsultaDniRucKey` to a different value. With that override, the previously hardcoded key must get "Ingrese una key valida", and the overridden key must succeed on `/General/dni/46027897`. That one test catches both a leftover literal and a wrong configuration name.

On the client, the current test only covers a `TokenManager` with a bad password, which throws "No se ha podido iniciar sesión con el usuario facturador". What's missing is the case where a stored token has expired and the API answers 401. The wanted behaviour is to log in again and resend the request once. To test it, I'll seed the manager with an already-expired access token and valid credentials. Then `RUC.ConsultarRUC("80012345")` should return "0502", and `DE.SendDTE` should return the expected `numeroComprobante`. The bad-password case must still throw the same message, which shows the retry does not hide login failures and does not loop. This probably means `TokenManager` gains a way to accept an initial token, and the HTTP layer gains the 401 handling. Both still need a look.

Last, `DE.ConsultarDTE` should return null when the API answers with an error status, not fail. I'll start a throwaway `WebApplication` on a free local port that always answers 404 with a JSON error body. I'll point `DEConfig.config` at it with a preset token so no login is attempted, and assert null. Each test that swaps `DEConfig.config` restores the previous value in a `finally`, so later tests are not affected.